Several test classes each carry their own private helper for starting a fresh game. Each helper makes a new save, writes a PlayerPrefs.json marking the first comic as seen so the game starts past the intro, and plays some opening lines. InventoryTests and PortalTunnelsTests each hold a near-identical copy, and other suites may too. I want one shared way for every test to start a game, so the setup lives in a single place. Today, changing how a new game is prepared means editing every copy and risks the suites drifting apart.

Right now InventoryTests has a static NewGame(string lines) that calls StartTests.NewSave(), writes {"comics_1":"i:1"} into PlayerPrefs.json under the save folder, runs StartTests.Play(save, lines) and returns the save path. PortalTunnelsTests has a parameterless NewGame() that does the same thing but always plays "wait 1\nquit\n". The two differ only in whether the script is passed in or fixed. The prefs line is the fragile part. If the key or its value format ever changes, every copy has to change with it.

StartTests is already the shared home for save handling. Both suites call NewSave, Play, Write, Read and Count on it, so a shared NewGame(string lines) belongs there next to them. I'll give it the InventoryTests shape, with the lines as a parameter, because that form covers both callers. PortalTunnelsTests then passes "wait 1\nquit\n" explicitly at its two call sites. I could keep a parameterless overload for that case, but spelling out the script at each call is clearer and keeps a single signature. I'll keep NewGame separate from NewSave rather than folding the prefs write into NewSave. Some tests probably rely on a save without the comic flag so they can exercise the intro, and that needs checking before anything about NewSave changes.

The helper body moves over unchanged: the same prefs content and the same order. The prefs file is written first, then the first play. That order matters, because the game reads the prefs when it starts, so the comic must already be marked seen before Play runs. In InventoryTests, the four call sites become StartTests.NewGame with their scripts untouched. That includes the one built by concatenating two strings for the TNT test. PortalTunnelsTests loses its helper, and its two tests call StartTests.NewGame with the short script. After that, the only use of Path and File in those classes was inside the helpers. Any using directives they needed can go if nothing else in the files uses them, though I still need to confirm that for each file. I should also look through the other test classes for more copies of this pattern and switch them over too.

Behaviour should not change at all. Each test still gets a fresh save with the same prefs and the same opening script, so the existing assertions are the check. Places(save, 1400) should still be empty after using the TNT and the beacon. The slot string "000011" and the crystal count 6 - 5 should still hold, and the portal and tunnel expectations should stay the same. No new test is needed. If those suites still pass, the shared helper reproduces what the private copies did.